Several battle skill effects, including the vertical melee attack, track a flag called `hasDead`. The name is misleading: the flag is set when any target is not idle, not when a target dies. Readers misread why non-pursuit casts get queued. The flag should have a name that says what it actually tracks.

In the vertical melee effect, `hasDead` starts false. While looping over the targets, it becomes true as soon as one target returns false from `IsStateIdle()`. After the loop, if it is set and the skill is not a pursuit skill, the callback is wrapped in a `delayAction` over `battleUnitList` and queued on `Util.BattleScene.delayActionList`. Nothing about death is checked. The flag means "some target is still busy", probably mid-reaction. I'm renaming it to `isAnyTargetUnitMoving` and leaving the logic alone. I'm not folding the check into a helper here, because the same loop pattern appears in the sibling effects and a shared refactor would change more than the naming.

For consistency, the same rename goes into the horizontal melee, battle-center, laser and area effects, including the area effect's comment that mentions the flag. The effects that use `temp` get `targetUnit` instead. Since behaviour must be identical, the thing to confirm is that idle and non-idle targets, and pursuit versus non-pursuit casts, still choose between delaying and running immediately in the same way.